Collecting element identifiers from the report grid crashes with a NullReferenceException when a grid row has no value in the key cell. Rows like that should just be left out, so the remaining rows still give a usable list of element ids and the operation doesn't fail.

Right now the code takes each data row handle from ColumnEditorBinder.GetDataRowHandles, reads the key cell with DataGridView.GetRowCellValue using Resources.CellKey, and calls ToString on the result. It then passes the sequence to CollectionHelper.WhereNotNull. The nearby comment already says nulls are filtered at each stage. But the dereference happens before the filter runs, so a row whose key cell is empty, probably a blank or partially loaded row, throws before WhereNotNull ever sees it.

The smallest fix that fits the existing design is a null-conditional call, so a null cell becomes a null string and WhereNotNull drops it as intended. I could add an explicit Where filter before the Select, but that would duplicate what WhereNotNull is already there to do. An empty string cell still passes through. It just misses in UniqueIdToElementId and gets dropped at the next stage, as the comment says. A test should feed a grid row with a null key cell and check that the result skips that row without throwing.